The CTD counter simulation reaches its current-value operand by building a device name ("CC" plus the block number) and passing it to generic helpers. That string-based lookup is indirect and fragile. If the name format or the helper's parsing drifts, the counter silently reads or writes the wrong place. The reset, the read of the current value and the write-back after counting should go straight to the simulated PLC's counter-current operand for that block, honouring the Word or DoubleWord data type.

The block builds deviceName = "CC" + blockNumber. It then calls SetOperandValue to write 0 on reset, GetValue to read the current count, and SetOperandValue again to store the count after a rising edge. Each of these round-trips through a string that the helpers must turn back into an operand type and index, even though blockNumber and the target (the counter current value) are already known here. I want to address EnumOperandTypes.CounterCurrent with blockNumber directly on simPLC. When CounterType is EnumDataTypes.Word I use ReadWordOperand and WriteWordOperand, and otherwise the DoubleWord variants, the same two-way split the old helpers were handed through CounterType. I keep it inline at the three sites rather than adding a new helper, since the file is the only caller I am changing. The deviceName local goes away, and I fold its meaning into the existing comment.

On write-back, currentValue has to be cast to ushort for Word or uint for DoubleWord. I should check what type currentValue is and what it can hold after the decrement step. A Word counter going below zero or past 65535 would wrap under the cast, and I should check whether the old helper behaved the same way. The reset and output logic stays unchanged. Tests should cover, for both data types, that reset writes 0 and clears the output. They should also check that a rising edge changes the stored count by one and that a later scan compares that count against presetValue.